Destroyed bullets and enemies are never freed. Their subscriptions to long-lived streams, such as the fixed-update tick and the current-screen stream, are never disposed, so those streams keep the dead objects alive. The null checks only skip the callbacks. Memory grows with every shot and every wave. Destroyed objects should become collectable, and a test should guard this.

Right now Movement2D subscribes to Observable.EveryFixedUpdate and Bullet subscribes to ScreenManager's CurrentScreen. Neither keeps the returned disposable. WaveController does the same with a filtered screen stream. Each lambda captures `this`, and the stream outlives the component, so after Destroy the managed object stays reachable from the stream. The `this != null` checks only hide the callback. They do not release anything. The fix is to tie each subscription's lifetime to its component with UniRx's AddTo(this), so destroying the object disposes it. I could store each IDisposable and dispose it in OnDestroy, but AddTo does the same with less bookkeeping. I'll keep the null checks as a guard and update their comments. Other Subscribe calls across the project probably need the same look.

The test should start a game and get the enemy's Movement2D and a shot's Bullet. It should hold each only through a WeakReference created in its own non-inlined frame, so no test local keeps them alive. Then it explodes, waits, forces a collection with finalizers, and asserts neither reference is still alive.